A mesh with more than 65535 positions but only a few triangles still gets a 16-bit index buffer. An index such as 65536 is cut to 16 bits and points at the wrong vertex. The index buffer should be wide enough for any position the triangles refer to.

Today the mesh node adds up the index spreads' slice counts into vertCount. It sets MeshFlags.Use32Bit only when that total is above 65535. The number of positions, FPos.SliceCount, plays no part in that choice. So 65537 positions with a single triangle "0 1 65536" gets a 16-bit buffer, and index 65536 is truncated. I could instead scan the indices for the largest value. Always using 32-bit would also work, but it doubles the buffer for every small mesh. Checking FPos.SliceCount > 65535 is simpler and covers every index that can be valid for the given positions. It is slightly conservative at exactly 65536 positions, where the top index would still fit in 16 bits.

The comment says each index must be written at the matching width. I still need to check that the write path follows the flag rather than the old vertCount test. The test should build the 65537-position, one-triangle case. It should read back exactly three uints, 0, 1 and 65536, and confirm the stream ends there, which pins the buffer at 32-bit width.